When I pause a level and then press Home or Reset from the pause menu, the main menu loads with the game still frozen, because the pause's time scale carries over. Leaving a level through either button should always bring the game back at normal speed.

Pausing sets Time.timeScale to 0, and the b_home and b_reset handlers in Control go straight to Application.LoadLevel("main_menu") without restoring it. Time scale is global and survives a level load, so anything time-driven on the main menu probably stays frozen after that. The simplest fix is to set Time.timeScale back to 1 in both handlers, just before LoadLevel. I'm not putting it in a main-menu startup hook, because the buttons that leave the paused state are the natural owners of undoing it. Other exits from a paused level may need the same treatment, and that still needs a look.

In the Jobs test, the Home and Reset checks already assert the level name plus the camera position or the levelcomplete pref. I'll add Time.timeScale equal to 1 to both tuples. Both checks follow a b_pause click, so they cover exactly the paused case.